The sharing screens have no way to type anything. When the register panel, the upload panel or search is open, players cannot enter a username, password, email, level name or search term, so they cannot register, upload a level or search the download list. Players need working text entry on each of these screens. Submit should stay blocked for empty or profane names. A search with no matches should clearly show a "No Results Found" row.

The component already tracks which screen is open through registerOn, uploadOn and searching, and it has a CheckForProfanity helper. Nothing draws input fields for those screens, though, so wantedUsername, tempPass, email, levelName and searchTerm never change. I'll add an OnGUI method that draws the right TextFields for whichever flag is set, using rects sized from Screen.width and Screen.height. It caps usernames, passwords, level names and search terms at 20 characters and email at 40. Because OnGUI runs every frame, it can recompute canSubmit each time from the current text. The name must be non-empty and must pass CheckForProfanity, the username when registering and the level name when uploading. I prefer this to validating only on submit, because the button state then always matches what is typed.

Search is the tricky part. OnGUI runs many times per frame, so starting DoSearch directly would launch a coroutine on every pass. I'll trigger it only when the term is non-empty, differs from the last searched term in searchTerm2, and gettingMenu is false. Then I call SelectMode(4), record the term and start the coroutine. In DoSearch, when levelLoaded == 1 the "No Results Found" label is written after levelDifFilter has already run. I'll also set filtered[1] so that row probably gets displayed. Tests should type into each field, confirm that a profane or empty level name isn't submitted, and check that an empty search result shows the message row.